Several admin pages in the online exam code carry dead leftovers. Grid row loops look up controls such as lblsrno and then never use them, or copy a label's text into a variable that nothing reads. Other variables have names like coursecmpulsarykey or cname that say nothing about what they hold. This makes the pages harder to read and creates compiler warnings. The cleanup should leave the code tidy and readable, with every page behaving exactly as it does today.

In this page, each loop over GridView1.Rows fetches the chkselected checkbox, and three of them also fetch the lblprogram2 label. These drive the running total: quescount grows by the parsed lblprogram2 value for rows that are checked and enabled. In the four loops in this file, every one also calls FindControl for lblsrno, and three of them never read the result. The counting loop is a little worse: it copies lblsrno.Text into a local id that nothing uses, and it then only counts checked boxes. Removing the lblsrno lookups and the id assignment changes no behaviour. FindControl has no side effects, and the label's text was only read into a variable that nothing uses.

The same cleanup is needed in sibling pages. In one of them the lblsrno lookup has to stay in the loop that calls Check_Existing_Of_Question, so there I only drop the unused id. Elsewhere I rename coursecmpulsarykey to userType and cname/cname1 to password/loginName, keeping the argument order to Upload_Login_Details. I also drop a redundant null check on a trimmed string and a pointless ToString() on SelectedValue. I am deliberately not restructuring the loops further, since behaviour must stay the same. No new test logic is needed. A regression check should confirm that selecting rows still yields the same quescount and the same "nothing selected" handling when count is zero.